Fuse sizing does not work for the protection applications that the wishes name. When 069 asks for a fuse for motor protection, branch feeder, generator, source, LV transformer or surge arrester protection, the application it sets is a value that no catalogue fuse range holds. As a result, 073's bit reading of the catalogue and 067's whole-value comparison both miss fuses that should qualify. Each of these application names should stand for the catalogue fuse application it means, so that the right fuses are offered. Existing names, such as "Motor" in 066's TripUnit listing, must still display as before.

Today each fuse application has its own whole value in the 0x7F0000xx block: FuseForMotorProtection, BranchFeederProtection, GeneratorProtection, ProtectionOfLVTransformer, ProtectionOfMotor, SourceProtection and SurgeArresterProtection. The comment above them says that no other member holds these combinations. That uniqueness works against fuses. The catalogue ranges carry their own fuse application bits, probably ProtectMotorApplication, ProtectGeneralApplication and ProtectTransformersGeneralApplication. A wish holding 0x7F000001 therefore shares only the high marker bits with them and never equals them. 073 reads bits and 067 compares whole values, so neither finds the intended ranges.

I could add mapping code in 069, 067 and 073 to translate wish values into catalogue values. It is simpler to make the names aliases in the enum itself, the same way MotorApplication and StandardApplication already alias Motor and Standard. Motor protection maps to ProtectMotorApplication. Branch feeder, generator and source protection map to ProtectGeneralApplication. LV transformer protection maps to ProtectTransformersGeneralApplication. SurgeArresterProtection becomes FusesSurgeArrestorsFuses, which I keep as the one surge arrester value. With aliases, every reader agrees without further changes.

There are risks. A value with several names gives ToString() any one of them, and declaration order decides which. I put the aliases at the end of the enum so that Motor's value still prints "Motor", which BusbarFeederTests depends on. Three names now share ProtectGeneralApplication, and two share ProtectMotorApplication. Any switch that has separate cases for them will stop compiling, and any dictionary keyed by them will get duplicate keys. I still need to check both. Stored or serialized raw values such as 0x7F000001 would no longer match a name, so persistence also needs a look. A test should confirm that a FuseForMotorProtection wish selects a range whose flags include ProtectMotorApplication, that SurgeArresterProtection equals FusesSurgeArrestorsFuses, and that Motor still prints "Motor".